The serial-over-Ethernet service wizard code no longer builds against the current NetworkConfigurator and GUI model libraries. This file still uses the old advanced-mode name for the fixed-block setting and an outdated way of importing the SerialEthernet types. It also refers ambiguously to the service element, and it builds the element property row in the old way. I want the wizard summary and its label logic to compile again and behave as before: same labels per advanced mode, same property values, and the byte count still shown as "NA" for the fixed transmit timer mode.

This view-model picks translation keys for the transmit-timer and byte-count fields based on serialAdvancedMode. Both properties treat the fixed-block mode and FixedTransmitTimer the same way. It also builds an ElementPropertyRowTag summarising the created service: interface type, bitrate, data bits and so on. It adds AdvancedModeNumberOfBytes only for the delimiter-termination, fixed-block and delimiter-timeout modes, so FixedTransmitTimer ends up as "NA". The code refers to the fixed-block member as SerialMode.FixedSize, imports BELROBEX.NetworkConfigurator.Service.SerialEthernet as if it were a namespace, calls ModelGetConfiguredElement<Service> and passes a trailing null to the ElementPropertyRowTag constructor. None of that matches the libraries as they stand now.

The cause is a renamed and restructured API, not a logic fault. SerialEthernet is probably a class with nested types now, so it needs a using static import to reach its members unqualified. The mode is called FixedBlockSize, which also matches the existing label key "AdvancedFixedBlockSizeNumberOfBytes". The bare name Service clashes with the Service namespace segment, so I qualify it as GUIModel.Service. The row-tag constructor apparently takes only the element now. The BELROBEX.GuiUtility import looks unneeded and I drop it. I'll still check that nothing here depended on it.

I could alias each type the way SerialMode is already aliased. That would scatter aliases when one static import covers them, though. I keep the existing SerialMode alias as it is and only update the member name. Every comparison has to change in three places so that no branch silently falls through. That matters most for the number-of-bytes condition: if a stale or wrong member sneaks in there, the fixed-block mode would show "NA" instead of its byte count.

Related files need the same treatment: the interface and parity enum members now have their renamed forms, the node status and LED status values need updating, and there is a renamed registered-types class. I'll make sure those build together. A test should pin down the following. Both label properties return the transmit-timer and fixed-block-size keys for FixedBlockSize and FixedTransmitTimer. The property row contains the real byte count for DelimiterLineTerminationCharacter, FixedBlockSize and DelimiterTimeOut. FixedTransmitTimer keeps its "NA" byte count.